The test-method factories build their class names and default config names by cutting a fixed number of characters off the namespace. Those numbers don't match the real `MELSAVIA.Rig.` prefix, so the names come out truncated mid-word. Names should reliably be the namespace minus that prefix.

Right now `ClassName` returns `GetType().Namespace.Substring(8)` and `DefaultConfig` names its `TestMethodCfg` with `Substring(20)`. Those offsets don't line up with `MELSAVIA.Rig.` or `MELSAVIA.Rig.TestMethods.`. `ClassName` therefore still carries a leading fragment of the prefix. The default config name starts partway through "TestMethods". One factory's comment says this name must match Test.Method for the parameter panel to show, so a wrong name breaks more than how it looks. The same pattern is repeated in every test-method factory, including the one that appends ".Compound", so all of them need the same fix.

I'll replace each magic number with the `.Length` of the literal prefix string. That keeps the intent readable, and the cut point moves automatically if the prefix text changes. A shared helper, or a `StartsWith` check that strips the prefix, would be tidier. But that touches many files, and the inline form is a direct, low-risk swap. One edge case remains: a namespace that doesn't start with the prefix would still be cut blindly. A test should pin down that the DiverterTest factory yields `TestMethods.DiverterTest` and `DiverterTest`, and likewise for a nested namespace such as `HeatMeters`.